The portal's field type list doesn't cover many types that source systems report: plain strings, integers, decimals, Yes/No, choice fields, file and image fields, and more. Every one of these collapses into Unknown today. They should be recognized by name, and the numbers already stored for existing types must not change.

Today FieldType stops at Unknown, which sits right after BigInt. The summary comment explains that Unknown is last so the earlier members keep their numeric values. Any field type we can't match probably lands on Unknown, so a String, YesNo or SingleChoice field reported by a connector loses its real type. These enums are probably persisted or sent across boundaries as integers. Putting the new names in alphabetical order or grouping them with their relatives, for example Int next to BigInt, would shift existing values. So I append them after Unknown, starting with String and ending with System, and reword the comment to say that Unknown and everything after it follow the original members.

Some new names overlap with existing ones in meaning, such as LongText next to the memo types. I still need to check whether mapping code treats them as synonyms. I also need to check that System doesn't collide with the System namespace inside this file's namespace. Parsing and mapping code probably still needs a look so these names stop falling back to Unknown. SourceApplication and TargetApplication get the same append-only treatment. A test should pin each original member's integer value, including Unknown, and check that every new name parses to its own member.